The album hangs on a JPEG that is cut off right after a marker, where the segment length bytes are missing: the loader thread never finishes and the picture's size column is never filled. Such files should load, showing the dimensions their frame header already gave.

The marker walk reads each segment length as a high byte times 256 plus a low byte, then sets the next position p from Fs.Position. When the file ends straight after a marker, ReadByte returns -1 for both bytes. That gives a p well before the current position. The next pass seeks backwards and walks over the same bytes again, probably forever, so the album thread stays alive. This happens in the 0xC0 and 0xE0 cases and in the default case alike.

I read the low byte into a local first and stop if either byte came back negative. Stopping means closing the stream and returning iResult, which keeps whatever was already parsed, such as the width and height from an earlier frame header. Since the low byte is now read before Fs.Position is taken, I subtract one so p lands where it did before. The existing comment about landing one byte before the segment end stays true. The test should build a file with a 37 by 21 frame header followed by a bare 0xFF 0xDB marker. It should check that oThread is no longer alive and that the size column reads "37*21".